The CurrentPT display sometimes shows the wrong drift score, or none at all, when a drift ends. Drift zeroes CurrentPT.Pt every frame it isn't drifting, so whether the total gets banked depends on which script updates first. The popup should reliably show the finished drift's points, e.g. "+3000 PT".

Right now Drift sets CurrentPT.Pt to 0 on every frame where the car isn't drifting. The old comment admits that this only works if CurrentPT banks its total on the same frame the drift ends. That makes the outcome depend on the order Drift and CurrentPT update in. If Drift runs first, the pending total gets wiped before it is banked or displayed. I'd rather not pin the update order with script execution order settings, because that is fragile. Instead Drift should skip the reset while CurrentPT.sh or CurrentPT.show is set, meaning a total is waiting to be banked or the popup is showing it. I probably still need to check that CurrentPT clears both flags afterwards, otherwise Pt would never reset.

The tests should pin down what the popup actually shows. After a drift ends and the round is settled, CurrentPT should read "+" plus the drifted amount and " PT". After the Trig1/Trig2 sequence it should read "+3000 PT".